When saving a downloaded email to disk fails, the mail reader logs the error and carries on as if nothing happened. The message is not marked for another download attempt, and the output file can stay open. Failed saves should be reported to the download routine, the file should be released, and the message should be retried rather than silently lost.

Today SaveEmailToFile catches every exception, logs "Unable to save" and returns normally. Its caller has no way to know the write failed. Separately, the download method's IOException handler only logs. Its own comment says it neither clears result nor asks for a retry, so a dropped connection also leaves the message looking fine. In both paths the StreamWriter passed by ref can stay open, and the finally block only sets writer to null without disposing it, so the file handle lingers until the finalizer runs.

I'll make SaveEmailToFile dispose the writer, null it, and rethrow after logging. Because the parameter is ref, the caller's writer becomes null too. I want the caller to decide what happens, not to invent a status return. An IOException from the write then lands in the download method's IOException handler. That handler will set isMailProper and result to false and set RetryDownloading to true. Failures that are not IOExceptions fall through to the general catch, which I still need to check. The finally block will also dispose any writer that is still open. Every Dispose call swallows IOException, so cleanup cannot hide the original error. The other reader has the same leak in its finally block and gets the same fix.

A test should make the write throw and then check three things: the file is released, result is false, and RetryDownloading is true.